Idle (not simulated, not frozen) factories do their Dyson work in two places. Their energy request goes to the sphere right after the power step. Their sails and rockets are replayed only after the spheres have already ticked. Because of that split, an idle factory's launches probably reach the swarm and the shells at a different point in the tick than a simulated factory's would. The whole idle Dyson tick should happen in one place, at the same point where the game does its own factory Dyson work.

Right now AfterPowerSystems adds fm.EnergyReqCurrentTick to factory.dysonSphere.energyReqCurrentTick for each idle non-frozen factory. AfterSpheres then calls DysonIdleTick, which replays the buffered dysonList. So the request lands before the sphere tick, but the sails and rockets land after it. I want AfterPowerSystems to call DysonIdleTick directly for factories that are not active and not Frozen. DysonIdleTick then adds the request itself, inside its existing dysonSphere null check. That keeps the request and the launches together, in the spot that probably matches a simulated factory's ordering. I prefer this to keeping the request in MainManager and only moving the replay: a single owner for the idle tick is easier to reason about. The request must be added on every idle tick, not only when dysonList has entries or a batch is replayed, so the addition goes before the dysonList.Count check. Frozen factories still go through AddFrozenDysonRequests only.

AfterSpheres then only calls DysonColletEnd for active factories and StationAfterTick for every factory. The summary comments for AfterPowerSystems and EnergyReqCurrentTick, the file header and the hook file's header all need updating to say who adds the request now. A test should check that an idle factory's request reaches the sphere exactly once per tick, including ticks with an empty dysonList. It should check that frozen factories are never ticked idle. It should also check that the replayed sails and rockets exist before the sphere's tick runs.